The vector 5/6 file handler gives wrong paths once an instance has been used. After the first read or write, the next call resolves its path from the path the last call produced, not from the file name set up at construction. The same goes for passing a directory as the target. Also, when the file does not exist yet, the write paths crash on a null vector instead of creating the file, and they ignore whether the write itself worked. Each call should resolve from the configured name, a missing file should be written, and callers should get the real write result.

Today `Vector_5_6` keeps one mutable `FILE_PATH` field. The constructor fills it, and then every method overwrites it. `GetVector_5_6` does `FILE_PATH = Helper.GetfullPath(FILE_PATH, WD)`, and the write method with the `FP` argument does `Path.Combine(FP, Path.GetFileName(FILE_PATH))`. So the input to each resolution is whatever the previous call left behind. A relative name gets resolved again on top of an already resolved path. After one call with a directory target, later calls without `FP` keep pointing at that directory. The instance's behaviour depends on its call history, and that is the bug.

My fix is to capture the configured value once, at the end of the constructor, into a readonly `FILE_NAME`. Every resolution then reads from `FILE_NAME` and writes only to `FILE_PATH`. `FILE_PATH` stays the "current resolved target" that the writers use, and `FILE_NAME` never drifts. I could instead stop assigning to the field and use locals. But the writer methods read `FILE_PATH` after resolving, so I'd have to touch more of each method. Keeping the field and adding a fixed source is the smaller change. If the configured value is null or empty, `FILE_NAME` is too. `Path.GetFileName` then gives null or empty, and the existing `IsNullOrEmpty` guards still send it to the other branch.

There is a second coupling. In the directory-aware write, after resolving `FILE_PATH`, the code calls `GetVector_5_6(out Err)` with no path. That call resolves again from the configured name, so the version check probably reads a different file than the one about to be written. I'll pass `FILE_PATH` in, so the read and the write target the same file.

In the two other write methods, `V.CompareTo(V6)` runs right after `GetVector_5_6`, which returns null when the file is missing or unreadable. That throws, the catch swallows it, and nothing is written. A missing file should count as "needs writing", the same as the first method already treats a null `V`, so I check `V == null ||` first. The result of `Helper.WriteDataToFiles` was also thrown away, so the method probably fell through to a later return no matter whether the write worked. I'll return that result directly.

The same pattern is in `TekrotCartTayar`, `TecrotShitaZero`, `ParammClalim` and other handlers, and each needs the same treatment. In `ParammClalim` the null check becomes a null-conditional with a default of 1. Tests should cover these cases. Two `GetVector_5_6` calls on one instance with a relative name and a `WD` must resolve to the same path. A write to a directory target followed by a plain read must use the configured name again. The directory-aware write must read back from the file it writes. Writing when no file exists must create it and return true. A failing write must come back as false, not as silent success.